The sale tests do not cover a product that has more than one price type when the PDV is not set to ask the operator which one to use. We need proof that the default price type (ATACADO, 10% off) is applied silently, so wholesale items are not billed at full price.

The test method already sells items through CupomFiscalTests.Vender and checks the ValorTotal of lines on a.Entidades.CupomFiscalAberto. For example, it checks the 1.255 × 2.50 item that is truncated to 3.13. Nothing yet covers product '789' when it carries several price types. The setting in question is SELTIPOPRECOLANCPDV = 'F', meaning the operator is not asked to choose a price. In that case the sale should probably fall back to the price type set by NSEQPRODUTOSPRECOSTIPOS. Here that is 2, which the test comment calls ATACADO with a 10% discount.

I'm extending the existing test rather than writing a new fixture, because the same ERP and terminal setup is reused. First I update VW_PRODUTOS_ECF through a.Erp. Then I re-run ReceiveDataManager.Sincronizar using the serial number from RegistroEquipamentoFiscalCtrl.Find(), so the PDV picks up the change. Then I sell barcode 7890000000017. The test should check two things: the sale returns no errors, and the line total is 3.60 (4.00 minus 0.40), not the base 4.00.